The season fixture's `Ready()` only builds the season once. If another test signs in a different user in the same process, later tests that call `Ready()` land on someone else's data and fail depending on test order. `Ready()` should always return with the season's own user signed in, on Season Home.

Right now `Ready()` just forces the lazy `ready` value. The first call signs in analyze@example.com and navigates to the season. Later calls do nothing. But `Season` reads `Shell.CurrentUser.Organizations[0].Teams[0].Seasons[0]`. So if a test in between signed in another account, `Season` silently points at that account's data. I don't want to rebuild the lazy value or set up a fresh season each time, because that is slow and would duplicate data. Instead, when `ready.IsValueCreated` is true and the current username (read through `InProcess.Run`) isn't analyze@example.com, I sign out, sign back in as that user, and tap through Riverside Club, Riverside 16s and Fall 2026 to reach Season Home.

A null current user also counts as "not ours", via `?.`, so it triggers the sign-in as well. On the very first call `IsValueCreated` is false, and the existing lazy setup runs as before. The re-sign-in depends on the sign-out completing cleanly. The sign-out handler only counts the first answer, so a repeated answer should probably not disturb the flow. Still, that path needs a look if the sign-in taps fail intermittently. A useful check is to run a test that signs in another user before a season test, then confirm the season test still passes.